The SQL Server connection class loses errors: StartTransaction, EndTransaction, table listing and field listing catch exceptions and discard the message, so callers cannot learn what failed. When a commit fails, the transaction is left open instead of being rolled back. Also, a connection string passed directly as configString is ignored when it isn't a named config entry. Errors should surface through LastError, failed commits should roll back, and literal connection strings should work.

Right now the catch blocks in the transaction methods assign err.Message to a local `s` that nothing reads. The table-name listing swallows exceptions with a bare catch, and the field-list schema query does the same as the transaction methods. So a failed call looks identical to success with empty results. Each of these should set LastError instead. In EndTransaction, if Commit throws, the code currently just nulls `trans`. That leaves the server-side transaction open and the connection stuck in it. I'll attempt Rollback, ignore any failure from it because the transaction may already be dead, and then Dispose before nulling. The Firebird class needs the same treatment so the two behave alike.

In the open logic, the fallback that treats a raw string as a connection string only checks ConfigStr. A literal "data source=..." passed as configString never gets used. I'll check configString when it isn't empty and fall back to ConfigStr otherwise. A test should force a failing commit, for example a unique index created over duplicate rows. It should assert that LastError mentions the cause and that the pre-commit update is rolled back.